The control chart input validation still switches on chart type names from an older, inconsistent set (XBarR, IMR, pBar, Cusum, ZmrI, PChart, EWMA, Dash and so on) that no longer match the chart types the SPC menu now offers: Xbar-R, Xbar-S, X-Rm, NP, C, P, Laney P', U and Laney U'. It also pulls in namespaces the window no longer needs. The validation should accept the current chart types so the control chart window builds and each menu entry gets the right data, subgroup-size and sub-data checks.

Today this part of the control chart window checks its inputs in three switches on `ControlChartType`. The first checks the data column. One group of types requires every value to convert to a double and otherwise shows "입력된 데이터에 올바르지 않은 값이 있습니다.". A second group requires `attributesSubData` and logs "서브데이터가 인자로 전달되지 않았습니다." when it is null. A third group requires every value to parse as a non-negative int. The second switch checks the subgroup-size textbox or the list selection. The third converts the selected subgroup item into `subgroupSize` and, for some types, builds `subDatas`. All of these use case labels like `XBarR`, `IMR`, `Cusum`, `SqrtCusum`, `PChart`, `NpChart`, `CChart`, `EWMA`, `Dash` and `UChart`.

The enum the rest of the window now uses has a different set. The menu handlers open `ControlChartWindow` with `XbarR`, `XbarS`, `Xrm`, `NP`, `C`, `P`, `LaneyP`, `U` and `LaneyU`. The option windows also switch on `Xbar` and `R`, and my reading is that `S` belongs to the same family. The old labels probably no longer exist, so this file fails to build, and even where a name happened to survive, its meaning would be wrong.

I'll rename the labels and keep the existing branch structure and the text of each branch as they are. It is tempting to regroup everything around the obvious split between variables charts and attribute charts. But every branch carries specific checks: sub-data presence, integer-only counts, and a list-based subgroup selection versus a textbox. Moving a type into a different branch would quietly change what it validates. So each new name takes the slot of the old one. The variables group becomes XbarR, Xbar, Xrm, R, XbarS and S. The sub-data group becomes P, LaneyP and NP. The integer-count group becomes U, LaneyU and C. In the subgroup-size switch, XbarR and XbarS share a branch, Xbar, R and S share another, NP takes the single branch that previously belonged to CChart, P and LaneyP use the list-based check, and U and LaneyU use the other list branch. The conversion switch follows the same assignment.

One gap needs a look before I call this finished. After the renaming, Xrm and C have no case in the subgroup-size switch or in the conversion switch. That matches how their old slots had none, but both are on the menu. I need to check what happens to them there, because the code after those switches may expect `subgroupSize` or `subDatas` to be set. I also want to confirm NP belongs in the branch that builds `subDatas` from `datas`, given that it is also in the sub-data group of the first switch.

While I'm in here I'll drop the using directives for CommonLibrary.Config, QI4A.Dialog, QI4A.Utils, the QIEngineModels.QdaMvcModels namespaces, CommonQILibrary.Utils and CommonQILibrary.Diagram. I'll keep NLog, CommonLibrary.Utils (for `CommonUtils.IsConvertToDouble`) and CommonQILibrary. If a removed namespace turns out to still supply a type here, for example `TextboxTool`, the build will say so and I'll add it back.

Tests should cover each menu type. Variables types should reject a non-numeric data value. U, LaneyU and C should reject negative or non-integer counts. P, LaneyP and NP should fail when the sub-data is null. XbarR and XbarS should reject a non-integer subgroup size in the textbox. P and LaneyP should resolve `subDatas` from the list container. Another test should show what Xrm and C do once the validation reaches the subgroup stage.